The process-launching helper in Utils marks "no timeout" with a constant named INVALID_PORT. The name has nothing to do with ports and misleads anyone reading StartCmdProcess. The sentinel should carry a name that says what it means, with behavior left unchanged.

StartCmdProcess takes an optional timeOut that defaults to a private constant of -1. When timeOut differs from that sentinel, it calls proc.WaitForExit(timeOut). The constant is named INVALID_PORT even though nothing here deals with ports. Probably it was copied from networking code. The existing comment already says the sentinel means "no timeout," so the name contradicts the documented intent. I will rename it to NO_TIMEOUT and update its three uses: the declaration, the default parameter value and the comparison.

I am deliberately keeping the value -1 and the branching as they are. Switching to a nullable int, or letting -1 pass through to WaitForExit as an infinite wait, would change behavior for existing callers. As the comment notes, a caller still cannot pass -1 to mean an infinite wait. The constant is private, so nothing outside this class needs to change. This is a pure rename, so existing behavior is what matters to confirm. Passing no timeout should not call WaitForExit with a timeout, and a positive timeout should still wait at most that many milliseconds.